On non-Windows platforms the main menu cannot launch the bundled Creator tool. Its executable path and working directory are built with backslash separators, which other systems do not read as separators. Launching the Creator should work wherever the game runs. The welcome notice should also use the same controller type as the other general notices.

When the Creator is launched from the main menu, the ProcessStartInfo gets Environment.CurrentDirectory with "\\Creator\\Creator.exe" appended, and the working directory gets "\\Creator". On Windows this resolves. Elsewhere the backslashes become part of a single file name, so Process.Start points at nothing useful. The mod path passed as an argument comes from SteamWorkshopHandler.ModsPath, which builds "\\Mods" the same way. So I am switching that handler, and its per-mod local folder, to forward slashes as well. Otherwise the Creator would get a broken argument even after it starts. Windows accepts forward slashes, so one separator covers every platform.

Path.Combine would be the neater choice. Still, I am matching the plain concatenation the code already uses. The launch still hardcodes Creator.exe and is still relative to the process working directory, not to the executable's location. That remains a limitation.

Separately, WelcomeSubMenu becomes a GeneralNoticeSubMenuController. Where it is created and initialized needs checking so the type matches. A test should build these paths and confirm that no backslash appears.